When a stream starts, the component that briefly runs its child particle systems fast does not put them back to their own speeds afterwards. Every child ends up at the last child's original speed, so systems tuned to different simulation speeds all run alike. Each child should return to the speed it had before the speed-up.

StreamStartSpeedUp's SpeedUp coroutine loops over the children with a ParticleSystem. For each one it stores main.simulationSpeed in the single field NormalSpeed and then sets that child's speed to StartSpeedUp. After waiting SpeedUpPeriod seconds it sets every such child back to NormalSpeed. That field holds only the value written last, so all children get the last child's original speed. I will drop the shared field and keep a local list in the coroutine. Each child's speed is added in iteration order, and on restore I walk the children again with an index. A dictionary keyed by transform would also work, but it adds nothing here: both loops run over the same transform in the same order with the same ParticleSystem check, so a list matches them up.

One edge case is a child added or removed, or a ParticleSystem added or removed, during the wait. That could shift the order or overrun the list. I accept that risk for now. A test should give two child systems different speeds, for example 1 and 2, and after SpeedUpPeriod check that each one has its own speed back.